The three TrueSelect overloads in Menu name their parameter "Button" even when it holds a Dropdown or a Slider. The name is capitalized like a type and shadows the Button type. Rename each parameter to fit what it holds, so the helpers read clearly and no one mistakes them. Nothing should behave differently.

Each TrueSelect overload takes a UI element and calls Select() and then OnSelect(null) on it. This forces the element into the selected state so its highlight shows. All three name the parameter "Button", which is wrong for the Dropdown and Slider versions. It also reuses the name of the Button type, so inside the body it is hard to tell whether a line means the type or the instance. I'm renaming the parameters to button, dropdown and slider, in lowercase as C# locals usually are. Each body changes to use the new name. I'm not merging the overloads into one generic or Selectable-based method. That would be a larger design change, and the goal here is only readability.

Callers pass these arguments by position, so they probably need no changes. Still, a quick search for any named-argument use of "Button:" is worth doing. The same cleanup is going into GoogleSheet, where a vague local called a becomes sheet. Behavior should stay the same: selecting any of the three kinds of control should still highlight it. A manual check in the menu is enough, since there is nothing new to test.